The message identification written to the group header is not the id the user passes. It is wrapped in a "CRE-" prefix, a random GUID and a colon, which leaves only 8 characters for the user's own id. Users want their id written exactly as they give it, with the full 35-character field available, so files can be matched to their own references.

Today the code builds the MsgId as "CRE-" plus GetCompactGuid(), a colon, and args[5]. Per the comment, the prefix, the 22-character GUID and the colon take 27 characters. That leaves at most 8 characters for the user's id within the 35-character limit of SwiftString1To35, so anything longer makes construction fail. Each run also gets a different identification, which stops users from choosing it themselves. I'll pass args[5] straight to SwiftString1To35 and leave uniqueness to the caller. I'll keep the existing catch, so an id over 35 characters still fails with the localized read error.

Tests have to change with it. The header test should now expect MsgId to equal "MSG1" exactly, not match the CRE pattern. The error test should show that 36 characters fail and that a long, realistic 35-character id like "VIREMENTS-SALAIRES-2026-12-13-00001" exits with 0. GetCompactGuid may be left unused, which I should check.